The sample data seeds audited papers (a fixed paper and a random paper), but a freshly created enterprise database has no exam cache for them. The fixed-paper JSON and the random-paper draws do not exist until an admin re-saves each paper. Taking an exam or listing the random draws right after setup therefore fails. The test helper hides this by building the caches itself. New databases should come out ready to use, the same as if an admin had saved and audited those papers.

Right now the test helper `TakeExam` calls a private `PaperCaches()` before it opens the exam page. That method checks whether `paperJson.json` exists for P101, and if not it calls `ResExamBiz.CreateExamPaperJson`. It also checks `ResRandPaperBiz.GetRandExamPaper(P102)`, and if that returns null it calls `CreateExamRandPaperJson`. This repairs the sample data inside the tests, so a real fresh install stays broken. The cause is that database creation only runs the SQL scripts. Nothing runs the "save and generate" step the admin would normally do.

I am moving the generation to the startup code that creates missing enterprise databases. Right after `CreateDatabase`, it loads each audited `ResPaper` and generates either the fixed JSON or the random draws, depending on `SelectQuestionModeCode`. It then calls `EditPaperStatusCode` the same way auditing does. The generation has to run under that enterprise's session so `WebSite.EnterpricePhysicalPath` and the database resolve correctly. The loop needs the enterprise code as well as the database name, so it loads whole `MngEnterprise` rows instead of just names. Once that is in place, `PaperCaches` can be deleted and the `TakeExam` doc comment updated. A paper-manage test should check that P002 already has 10 random draws after setup.